The church information service maps each database row to a model object, but the local variable holding that object is called `dr`. That name reads like a `DataRow` and sits right next to the real `row`, which makes the mapping loop easy to misread. The summary on `Retrieve` also mentions an "empty object made first", which does not describe how a missing id is handled. I want the mapping code to say what it builds, and the `Retrieve` documentation to state plainly what callers get back. Behaviour must stay exactly the same.

In `RetrieveAll`, the loop over `allChurchInformationDB.Rows` creates a `ChurchInformationDB`, fills about fifteen properties from `row`, and adds it to `listToReturn`. The object is named `dr`. In ADO.NET code that name usually means a `DataRow`, and here a real `DataRow` called `row` is read on every line. Each assignment then looks like it copies one row into another. The parsing itself is fine. `ChurchInfoID` goes through `Convert.ToInt32`, and `ChurchDateEstiblished` is converted only when its string form is not empty, so a DBNull date keeps the model's default. The existing comment already explains that.

The summary on `Retrieve` has a different problem. It says a non-numeric key throws before the try block, and that a missing id returns null "not the empty object made first". The sibling services declare their result as null before the try and return whatever `FirstOrDefault` finds. I expect this method follows the same pattern, but I still need to check its body. If it does, the clause about an empty object is misleading. I should keep the two claims that match the code: a non-numeric key throws, and a missing id returns null.

The fix is a rename, not a restructure. I will rename the local to `churchInfo` everywhere it is used, including the `listToReturn.Add` call. I could move the mapping into an object initializer or a helper, but that would touch the conditional date assignment and make a naming fix into a larger change. Keeping each line in place means a reviewer can confirm that every property and column pair is unchanged. The same confusion appears in the other services, so I will fix them the same way. The officials mapping becomes `official`, the disbursements mapping becomes `disbursement`, and the generic `member` in the test and visitor services becomes `item` and `visitor`. Some `Create` catch comments there claim callers "only get false". I will cut those back to saying that failures are logged and not rethrown, since that part is what the catch blocks visibly do.

Nothing should change at runtime, so the edge cases are the same before and after. A DBNull date still leaves the default. An empty `ChurchInfoID` still makes `Convert.ToInt32` throw inside the try. A non-numeric key to `Retrieve` still throws from the parse. With a rename, the main risk is missing one use of the variable, which would fail to compile or leave a stray `dr`. The compiler catches the first case, and reading the loop once catches the second.

Tests should pin down the existing behaviour. `RetrieveAll` should map every column to the matching property, including a row with a null `ChurchDateEstiblished`, where the date should stay at its default. `Retrieve` should return null for an id that does not exist and throw for a non-numeric key.